In the forecast setup form, Remove Program takes the selected program off the grid, but the removal never reaches the database, so the program comes back the next time the form loads. Removing a program should delete it for good, including one added in the same session.

Today butRemoveProgramToForecast_Click calls Rows.Remove on the bound grid and then ds_ProgramGroup.AcceptChanges() before it gets the data adapter and connection. AcceptChanges commits the deletion in memory and drops the row's Deleted state. Whatever save runs after it, probably through that adapter, then has no deleted row to send, so the database row survives. I will mark the row deleted directly with DataRowView.Delete on the selected row's DataBoundItem rather than go through the grid's row collection, and I will drop the AcceptChanges call so the Deleted state lasts until the save.

Rows added in this session need care. The rows built by NewRow in the setup code and in frmQKSFAcquittal have no QKFSForecastProgramsGuid, so a delete has no key to match. Those sites need to set a new Guid when they create the row. frmQKSFAcquittal's remove handler also needs the same Delete change. A test should remove a saved program, save, reload, and confirm it is gone. It should also add a program and remove it in the same session, without an error or a leftover row.